DungeonManager's public members have misspelled names, such as GetChapterAwareListByChapterNum, nWorldBossPanleTbl, PlayOuitDungeonBT and getDoungeonInfo. Every panel that uses them copies the typos. The names should be spelled correctly so that they are easier to find, read and maintain.

In NewChaptePlane, the chapter lookup calls DungeonManager.instance.GetChapterAwareListByChapterNum(curChapterID). The result supplies the DungeonMainLineAward whose mapSprName builds the texture url. What that method returns is fine; only its name is wrong ("Aware" instead of "Award"). I'm renaming it, along with the other misspelled DungeonManager members. Since C# resolves these by name, each rename has to reach every caller at the same time or the build breaks. Callers include DungeonBossPanel, DungeonTransPanel, BossHomeView, WorldBossView, ExctingPanel, TownUI, DungeonsView and FloorPanel.

I'm doing a plain rename rather than keeping the old names as obsolete forwarding wrappers. They are public members with no external users, so wrappers would leave the typo in place for no gain. I still need to check for any reflection, string-based or SendMessage lookups of these names, and for serialized references, which a compiler-driven rename would miss. The class name NewChaptePlane has its own typo, but it is out of scope here. A compile plus opening the chapter panel is enough to confirm nothing changed in behaviour.